The forms command code no longer builds against the current framework. It refers to form layout container kinds that the layout enum does not define, and its calls to the view-model service's ExecuteOperation use argument names the method does not accept. The save-and-new, cleanup, save-settings and create paths should work against the current API. A form hosted in a document pane should get its pane name refreshed after save-and-new. A modal dialog should be left as it is. Any other container kind should still be rejected. Operation arguments must reach the right parameters.

Today the save-and-new handler switches on contextViewModel.Layout.ContainerType. It calls PaneService.UpdatePaneName for DesignerLayout, does nothing for FrameLayout, and rejects everything else in the default branch. The cleanup path after RemoveActions dispatches its view work only when the layout's container kind is DesignerLayout. The sibling extensions now only compare against FormLayoutContainerKind.DocumentPane and fall back to ModalDialog. This file's member names are probably stale and will not resolve against the enum.

I map DesignerLayout to DocumentPane and FrameLayout to ModalDialog. Updating a pane name only makes sense when the form lives in a pane. The no-op branch fits a modal dialog, which has no pane title. This matches the sibling code, which opens DocumentPane as a floating pane and falls back to ModalDialog. I keep the default branch as it is, so unknown kinds are still refused. I could have added more cases, but that would quietly change which layouts are accepted. The null check on Layout before the cleanup comparison stays.

The two ExecuteOperation calls pass named arguments that no longer match the service's parameters. In the save-settings call, contextViewModel goes in as both context and inputViewModel. In the create call, the context entity id goes to devianceContextEntity, the continue-operation view models to inputViewModels, and the refresh view models to resultViewModels. I keep named arguments rather than switching to positional ones. Several of these parameters have similar types, and named binding makes a swap fail loudly instead of misrouting silently. The literal contextViewModel: null stays in the create call. I still need to confirm that it binds to the intended parameter of that overload, and that the null-result guard still skips the access history and ProcessResultAction.

Tests should check four things. Save-and-new with a DocumentPane layout calls UpdatePaneName, with ModalDialog it does not, and any other kind lands in the default rejection. The cleanup dispatch runs only for DocumentPane and is skipped when Layout is null. The save-settings and create operations receive the context view model, the entity id, and the input and result view-model lists in the right slots.